In a ball-to-ball collision, the 5% speed loss and 20% rolling-spin loss always land on `ball`, even when `other` is the one actually doing the striking. That is wrong physics and makes shot results depend on argument order. The loss should fall on whichever ball is really striking, and the regression test should exercise that case.

After exchanging the impulse, the collision code scales `ball.vx`/`vy` by 0.95 and `ball.rvx`/`rvy` by 0.8. The comment says only the striking ball should lose this energy, but which ball counts as `ball` depends on how the pair was passed in. So when `other` closes faster along the line of centres, the damping hits the wrong ball. A and B already hold the two balls' approach components, so I'll compare A against -B and damp the ball with the larger closing speed. That costs nothing and avoids adding a new velocity computation. On an exact tie, `other` gets damped. That is arbitrary but deterministic. Then `vsum` is computed from `ball` after the damping, as before. I still need to check that its later use makes sense when `ball` is the undamped ball.

The existing test in PoolTests shoots ball 3 at 115 degrees. That angle probably never produces a contact where the second ball is the faster closer, so it can't tell the old behaviour from the new. I'll change it to 185 degrees so the verify-request path runs a collision that depends on picking the striker correctly. The test should pin down that shooting from the recorded state still verifies consistently.